Several code paths build values they never use or take needless detours. In SetFocus navigation and when adding a file attachment annotation, a page list or page is fetched and then ignored. Some casts restate a type the expression already has. A few objects are stored in a local only to be returned or assigned on the next line. The same pattern shows up in the widget-creation code for date/time, barcode, checkbox and XFA edge conversion. This adds noise and compiler/analyzer warnings. I want it tidied up with no change to what navigation, shape extraction, widget creation or change detection produce.

The widget navigation code for `Messages.NavigationType.SetFocus` reads `docProxy.Pages` into `pages` but never uses it. It looks the destination up only through `fields`, and gets the page index from `widget.Page.Index`. The widget is also cast to `Annotation`. Since `.Page` is the only member used, the element type of `Widgets` probably already exposes it, which would make the cast redundant. I need to confirm that before I drop the cast, because otherwise it won't compile. The file attachment path does the same thing: it fetches `docProxy.Pages[pageIndex]` into `page` and then only works with the creator from `GetCreator<FileAttachmentAnnotation, FileAttachmentAnnotationCreator>()`.

That second local is the one spot where removal might not be purely cosmetic. Indexing `Pages` with a bad `pageIndex` could throw, and deleting the read would remove that throw. The early `return;` just above suggests there is a guard, but I still need to check that it really covers an out-of-range index. If it doesn't, I can either keep an explicit bounds check or accept that the later creator call reports the failure. I won't keep the unused local only for its side effect.

In shape extraction, `(pageObject.Shape as Shape).Parent` is probably a no-op cast. If `Shape` is already typed as `Shape`, the `as` adds nothing, and if it weren't, a mismatch would become a null dereference anyway. I'll check the declared type and then access `.Parent` directly. The two `Transform transform = new MatrixTransform(1, 0, 0, 1, widget.Left, widget.Bottom)` temporaries can be assigned straight to `shapeCollection.Transform`. The translation values stay the same, and so does the order: the transform is still set before `ExtractShapes` runs. `widgetShapeList` only feeds `AddRange`, so I can pass the result of `ExtractShapesFromWidget` directly.

In the widget change computation, `genericChanges` is built and then immediately returned. Returning the `GenericChangesWithUpdates<BaseWidget>` initializer directly keeps the `Added` (after minus before) and `Updated` (concurrent updates unioned with `diff`) expressions exactly as they are. The widget creators for `DateTimeWidget`, `BarcodeWidget` and `CheckboxWidget` follow the same store-then-return pattern and should return their initializers directly. The XFA `ConvertEdge` helper can compute `Converters.ConvertColor(edge.BorderColor)` and `ConvertStrokePattern(edge.Stroke)` inside the `Edge` initializer. Its null check stays first, so a missing edge still comes back as null. I could suppress the warnings instead, but that keeps the noise in the code and hides real cases later.

Because nothing here should change behavior, the existing tests are the safety net. They should confirm a few things: that SetFocus still resolves the right page index for a field and widget index; that extracted shapes keep the same IDs, z-order, parent and page transform; that created widgets carry the same properties and defaults; and that change detection still yields identical Added and Updated sets. If the file attachment path has no test for an out-of-range page index, that case is worth pinning down while I'm here.